The cloud file size lookup ignores the id it is given. It filters only on type 1 and returns the size of whatever row it reads last, so the wrong file's size can come back. It should return the size for the requested cloud id, or 0 when that id has no row.

GetSqlCloudFileSize(string id) queries message_queue with only a type filter. It loops over every matching row and keeps the size from the last one it reads. The id parameter never reaches the query; the doc comment even says it is used only in the error message. With more than one cloud entry queued, the result depends on row order rather than on the caller's id. The fix is to add a cloudid condition to the existing parameterized WHERE clause and bind id alongside @type. Filtering in C# after reading all rows is the other option, but it would still scan every type-1 row. I also need to rewrite the doc comment, since it currently describes the faulty behaviour.

Another file has a nearly identical query that also filters on type alone, and it gets the same cloudid condition. If duplicates exist for one cloud id, the last row read still wins. A test should insert two type-1 rows with different cloud ids and sizes, then check that each id returns its own size. It should also check that an unknown id returns 0.